When the spectrometer settings file is loaded, each mode row on the mode pages can show the wrong name. It should show the name of the bit that row now uses. Also, if the file is cut short or has a bad line, the load reports an error but the settings cannot then be saved over that file. A damaged file should be reportable and recoverable.

In ReadSpSetUp, CreatModePags runs as soon as nRowMode and nPagSM are read. That is before placeBitMode and the function names further on are filled in. So the mode rows take their names from whatever placeBitMode held before the load, not from the file. Calling CreatModePags only after the bit positions are read would leave no pages at all when a line in between fails. I keep the early call so the pages exist on a partial load, and I call it again right after the placeBitMode loop so each row takes its own bit's name. The second call has to sit after that loop.

The second problem is the file handle. fRd is declared inside the try, so when Convert throws on a bad line, nothing closes it. The finally block only clears stRSpSetUp, and a later SavSpSetUp to the same file probably fails because the file is still open. I'll move the declaration of fRd above the try and close it in finally when it is not null.

The round-trip test should give a row's bit a distinct name and check that the reloaded mode page shows it. It should then write a SESA.spi that stops with a non-numeric line where a number is expected, check that exactly one message is raised, and check that SavSpSetUp then runs without error.